Several server-side paths fail after common events. A station that reconnects without ever joining a room throws instead of being restored. Pressing a room's Launch button in the server GUI reports a GUI error. Once a station disconnects and leaves the list, the room and start-game panels break. All three should just work without exceptions or GUI errors, and tests should cover them.

Today the reconnect handler in NetworkServer always reads the saved chosenRoomID and indexes rooms[roomID - 1]. For a station that was never in a room, that ID is -1, so the restore fails partway through. In BasicServerGUI, the Launch and room-choice buttons leave OnGUI with a plain return while BeginArea and BeginScrollView are still open. That unbalanced layout is probably what produces the "GUI Error". RoomUI and StartGamePanel pair slot i with stations[i] and assume the list is at least as long as the slots. After DisconnectingClient removes a station, the last slots index past the end. RoomUI also sets the room on only the slot at the room's list position, not on all of its slots.

I want the reconnect path to stop once clientID is restored when the room ID is -1. The GUI should use GUIUtility.ExitGUI so Unity unwinds the layout. The panels should treat a missing station as an empty slot. I'll fix each site where it fails instead of padding the station list, because padding would hide real removals. The tests should check three things. A roomless station that drops and reconnects gets clientID 4, has accidentalDiscconected false and keeps room -1, with no exception. Pressing Launch Room 2 closes the room with no GUI error. After a removal, clicking Room1.Start and then StartGame.Launch reaches an active Room1.Quit.